The MIS reports screen in the FenraTo.MISReports namespace does not build. Every catch block writes to the error log through a short `LDErrorWriter.WriteToErrorLog(...)` call, and inside this namespace that short name does not reach the logging class. The whole assembly fails, so none of the reports can be shipped. The wanted outcome is that the file compiles and that every existing catch block still logs the exception message, stack trace and method name exactly as it does now. No report or grid behaviour should change.

Every error path in this file follows the same pattern. The catch blocks in the lambda that returns false, the select-all checkbox handlers, the loading and search routines, and the later handlers that reset `IsLoading` each call `LDErrorWriter.WriteToErrorLog(ex.Message, ex.StackTrace, MethodInfo.GetCurrentMethod().Name)`. The logging itself is fine. The problem is how the compiler resolves the leading identifier `LDErrorWriter`.

The file sits in `namespace FenraTo.MISReports`. C# looks up a simple name by walking outward through the enclosing namespaces: first `FenraTo.MISReports`, then `FenraTo`, and only after those the using directives at the top of the compilation unit. There is a namespace `FenraTo.LDErrorWriter`, and it contains a class also named `LDErrorWriter`. So the lookup stops at `FenraTo` and binds `LDErrorWriter` to the namespace, not the class. `WriteToErrorLog` then gets treated as a type inside that namespace, which does not exist, and the build fails. A top-level using directive does not help, because the namespace member already wins before usings at that level are consulted.

I could fix this in several ways. A top-level alias such as `using LDErrorWriter = ...` probably still loses to the namespace member, for the same reason. Moving a using or an alias inside the namespace block would work, but it is easy to break later and reads oddly. Renaming the namespace or the class touches other projects. The sibling code already uses the fully qualified call: the new `AuditBranchMaster` and the `AuditAcGeneralDtls` handler call `FenraTo.LDErrorWriter.LDErrorWriter.WriteToErrorLog` directly. Using the same spelling here keeps the project consistent and cannot be re-broken by changes to the usings. So I will write the full name at each call site.

The arguments stay exactly the same. `ex.Message`, `ex.StackTrace` and `MethodInfo.GetCurrentMethod().Name` are all passed unchanged, and so are the surrounding statements. These include `this.IsLoading = false` before the log call in two handlers and `return false` after it inside the lambda. I need every call site in the file, including the deeper nested ones around the grid-loading code near the end, not just the obvious handlers. If one is missed, the file still will not build.

One subtlety is the call inside the lambda. `MethodInfo.GetCurrentMethod().Name` there reports the compiler-generated method name rather than the outer method. That is existing behaviour, and making the class reference explicit does not touch it. I also need to confirm that `MethodInfo` still resolves, which probably comes through `System.Reflection` in the usings. Other files in `FenraTo.MISReports` that still use the short form will hit the same error, so I should search the whole namespace for `LDErrorWriter.WriteToErrorLog` and qualify any that remain.

The main check is that the project compiles with no ambiguity errors left for this name. Beyond that, a test should force an exception in one of these handlers, for example by feeding the select-all handler a state that throws. It should then confirm that the error log receives the message, stack trace and method name, and that `IsLoading` is cleared where the handler did that before. The lambda should still return false on failure, so its caller's behaviour is unchanged.